When a raid is won in battle and the player claims the rewards, the game stays in the battle scene. It should go back to the menu, as it already does when retreating from the damage list. Without that, the player is left stuck after a finished raid.

Today the handler for the raid result in CRecvPacket removes the finished boss from superBossData and clears CSuperbossResult.isSBpssResult, but nothing leaves the battle. The damage list's retreat path already sends the player to the menu. The reward flow from a won battle probably just never had a scene change attached. I'll add the load at the end of that handler, after the state is cleared. It uses CUtil.AsyncLoadLevel("MenuScene") in a coroutine and runs only when Application.loadedLevelName is "BattleScene". That guard matters because the same result handler can probably be reached outside battle, for example from the menu's damage list, where a reload would be wrong.

The existing test for felling the boss should then also wait until the loaded level is "MenuScene". It also still checks that the raid is closed, that one RAID_SUCCESS letter arrives, and that no engine exceptions are raised once the scene has switched. I'll rename the test so its name covers the return to the menu.